Two problems in cooking/method output. When there is output but no waiter is assigned, a method still starts even though nobody can carry the food. And when work is spread across several cook areas, a later area is asked for the full output count instead of what is still needed, which overproduces. Both should start correctly.

Two bugs. In the waiter check, `start` becomes false only when `executer` is non-null and has no free food slot and can't swap food through `content.CanWaiterSwapFood`. A null `executer` skips the block, so the method starts with no one to take the output. I'm flipping the guard so that null also blocks the start. The existing condition (no available food position and no swap possible) still applies when a waiter exists. This makes a missing waiter a hard stop, which is the intent I read from `HaveOutput()`.

In the dispatch loop, `StartFromMethod` gets the full `canOutputCount`, even though `startOutputCount` already tracks what earlier areas accepted. Each area should be asked only for `canOutputCount - startOutputCount`. The existing guard `startOutputCount < canOutputCount` keeps that value positive. The comment about `nextContents` being shared across areas is worth checking again, because the accumulation that follows depends on `resultCount`.

Tests should pin down two things. A null executer with output must not start. Two areas must together never start more than `canOutputCount`.